Finishing a level by reaching its exit only shows the summary. Unlike the cheat finish, it does not mark the level finished or save its records. The in-game menus also misbehave. On a TV build, remote focus stays on the old menu when the summary, failed, revive or back-to-game view opens. Declining a revive after the level is won leaves the game frozen. Starting the level timer a second time makes it count twice a second. A real win should record exactly like the cheat does, TV focus should follow whichever menu is showing, and time should run normally.

Today CharacterSystem.FinishLevel calls _ShowPanel_Summary directly. The work of a win lives only in CheatBttn_FinishLevel, after its b_AllowCheatButton guard. That work sets GamePlaySingletonData.b_LevelFinished first and then saves the records before the summary shows. So a hero walking out of the exit never sets the flag and never records anything. I'll move that body into a public method that the cheat calls after its guard and that FinishLevel calls instead of the bare summary. The cheat and the real exit then share one path, rather than copying the bookkeeping into CharacterSystem. The oil and cannon reward levels award achievements 39 and 38 themselves just before calling FinishLevel. I'm dropping those calls so the shared path decides what a win awards. I still need to confirm that the recording code grants those achievements, or they would be lost.

For TV builds, TVControl_GameMenu keeps a UI state: 0 in game, 2 failed, 3 level clear, 5 revive. Nothing here tells it when a panel opens. I'll add a small helper that finds the TVControl_GameMenu in the scene and calls SwitchUIState when one exists. Non-TV builds then do nothing. It gets called where the summary panel activates, where the failed panel activates, and where the revive panel opens. It is also called on the path that resumes play after a paid revive, which sets Time.timeScale to 1 and calls _ReviveContinueGame. A lookup at these few moments is cheap, and caching a reference would go stale across scenes.

The revive menu sets Time.timeScale to 0. Declining it after b_LevelFinished only closes the panel and returns, so time stays stopped. That branch has to restore Time.timeScale to 1 before returning. StartCountTime starts _CountTime without checking for a running coroutine, so a second call leaves two of them ticking. Calling StopCountTime first fixes that. I should check that StopCountTime copes when countTimeRoutine has never been set.

Tests should start a level from the map. Walking the hero through the exit should set b_LevelFinished and show the summary the way the cheat does, and the reward levels should finish the same way. On a TV build, the failed, revive and summary panels should each move the menu state. Declining a revive after a win should leave time running. Starting the timer twice should still advance it by one per second.